Button images in the chart dialogs are drawn through several near-identical routines spread across two helper modules: layout buttons use one routine, table buttons another, and symbol dialogs call yet more variants. They all do the same job of rendering a symbol onto a button image. This makes behaviour drift between dialogs and makes fixes land in only one place. I want every button-image render in these chart helpers to go through the single symbol-drawing routine on AxisRangeCalculator, DrawSymbolImage. The buttons should look exactly as they do today.

Today the helpers in ChartHelpers fill button images in two ways. The six layout loops and the key-code loops call ScaleConverter.DrawButtonImage. For the layout rows the mode argument is 0 and the source is Tolerances.LayoutConstants.Row1, Row2 or Row3. For the key-code buttons the mode is 2 and the source is a temp symbol whose Shape.Value is set from SymbolValues.KeyCodes or SymbolTable2.KeyCodes. The two table routines call ScaleConverter.DrawTableImage with mode 0 and Tolerances.ButtonTable.Row1(i). Each of these ends up drawing a symbol into p1.DDWT.B(n).Image.

The problem is duplication. SymbolFormatFrm already calls AxisRangeCalculator.DrawSymbolImage, but next to it sit DrawSymbolImageAlt, ReloadFillImage, ReloadSymbolImage and AddSymbolToButton. LineRenderer uses ScaleConverter.DrawSymbolImage, CreateSymbolImageArray and CreateSymbol3DImageArray. Those all take the same mode, symbol and image triple. Keeping them as separate entry points means a rendering fix in one never reaches the others. The legend's DrawText follows the same pattern and moves to AxisRangeCalculator alongside.

I could instead make ScaleConverter the owner and point everything there. But AxisRangeCalculator.DrawSymbolImage is already the call most of the symbol form uses, with the same argument shape. Converging on it touches the fewest call sites and leaves one name to maintain. In this file the edit is a plain retarget: the mode number, the symbol argument and the target image stay exactly as they are at every call.

The risk is in what the old routines did differently. DrawTableImage and DrawButtonImage may have special-cased mode 0, table entries or image sizing, and I still need to compare them against DrawSymbolImage before trusting that pixels match. I also need to confirm that the types of LayoutConstants.Row1(i) and ButtonTable.Row1(i) are accepted by DrawSymbolImage without an implicit conversion that changes meaning.

The index arithmetic stays untouched. The second and third rows continue numbering from Row1Count and Row1Count + Row2Count, and the existing comment warns that the three counts together must not exceed ButtonCount. The table routines still give images only to the first Row1Count buttons, and the remaining slots up to ButtonCount keep none. The key-code loops still reuse one temp symbol and only change its Shape.Value between draws.

Beyond this file, the LineRenderer and SymbolFormatFrm callers, the other ChartHelpers partial and LegendLayout's text drawing all need retargeting at the same time. Once nothing references the old routines, they can probably be deleted, but a project-wide search has to confirm that first.

A test should render each affected dialog's buttons for mode 0, 2 and 3, using the layout rows, the key-code tables and the button table, and compare the images with those the old routines produce. It should also check that exactly Row1Count table buttons receive an image while later slots stay empty, and that the row offsets place each layout image on the right button.